The update prompt compares app versions wrongly. With "1.2.10" on the server, an installed "1.3.0" is seen as older and is told to update. Version comparison should follow each dot-separated part numerically, so the update panel appears only when the server's version is really newer.

ConvertCompareInteger splits the bundle version on '.' and joins the first three parts as strings before parsing. The result depends on how many digits each part has. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so a higher minor version can compare lower. That is why the update panel shows up for people who are already ahead of the server. The fix is to give each part its own fixed weight: major times 1000000, minor times 1000, plus patch. Padding the strings would also work, but plain arithmetic is simpler. Weighting assumes minor and patch stay below 1000, and that major stays small enough not to overflow an int. Fewer than three parts still throws, and so does a part that is not a number. I am not changing that.

The caller probably compares the server value against Application.version. That comparison needs no change, because both sides go through the same function. Elsewhere, panelUpdate now needs to start inactive at setup, so the check alone decides whether it shows. A test should put "1.2.10" on the server. With "1.3.0" installed, the panel must stay hidden. After a restart with "1.2.9" installed, it must show.